Log file timestamps from the Logger use a 12-hour clock with no AM/PM mark, so an entry written at 1 AM and one written at 1 PM show the same time. That makes it impossible to order or correlate entries across a day. Timestamps should be unambiguous 24-hour times in every kind of log line.

When GameData.debug is off, the Logger's normal, warning and error paths each format System.DateTime.Now with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so morning and afternoon entries cannot be told apart. A comment on the first path already notes this. The fix is to use "HH" in all three places. I prefer that to adding "tt" because a 24-hour stamp sorts lexically and does not depend on culture-specific AM/PM strings. Once the timestamp is correct, the comment describing the flaw no longer applies, so I drop it.

The three format strings are duplicated. Pulling them into one helper would prevent them drifting apart, but I will keep this change to the format letters. The debug branch writes through Debug.Log* without a timestamp, so it is unaffected. A test should log at a fixed afternoon time, for example 13:05, and assert that "13:05" appears rather than "01:05". It should cover the normal, warning and error paths, and midnight should give "00".